The custom entity classes in Telrarex.Entities are cluttered with redundant casts. Code that touches `BaseEntity` keeps casting it to `BlockReference` or `Entity`, and wraps `GetPlane()` results in `(PlanarEntity)`, even though the property is already typed for those uses. The repeated casts make the position, anchor and grip code hard to read, and they hide what the code actually does. I want this inscription entity, along with its sibling entities, tidied so that it reads plainly. Behaviour must stay the same: position, anchor offsets and grips must all come out unchanged.

In this inscription class, `BaseEntity` is used as a `BlockReference` everywhere. The `Position` setter assigns `(BlockReference)BaseEntity` to a local and sets its `Position`. The anchor switch over `BasicInscriptionAnchorType` returns `((BlockReference)BaseEntity).Position`, with `Width` and `Height` offsets added or subtracted. Both grip methods get the plane through `(PlanarEntity)((Entity)BaseEntity).GetPlane()`. The anchor code already reads `BaseEntity.Width` and `BaseEntity.Height` without a cast, so `BaseEntity` is probably typed as something that already carries `Position` and `GetPlane()`. The casts would then be no-ops that only add noise.

I plan to drop the casts and use the member access directly. I'm not adding a typed helper property, because that would be a second path to the same object. The anchor math stays as it is. TopLeft uses the raw position. TopRight adds Width on X. BottomLeft subtracts Height on Y. BottomRight adds (Width, -Height). The fallback return after the switch still gives the raw position.

One thing I still need to check is the declared type of `BaseEntity` and what `GetPlane()` returns there. Assigning it to `PlanarEntity` without a cast only compiles if the return type converts implicitly. A `Plane` result would, and the sibling node-leader code already assigns `((Entity)BaseEntity).GetPlane()` to a `Plane` with no cast on the result. The same cleanup applies in the sibling entities: they have redundant `(Entity)` casts, a needless `(Point3d?)` cast before `??`, and a `(Vector3d)offset` cast. A few misleading local names there also get clearer names, such as the ones that shadow `StartPoint` and `EndPoint` in `CorrectContentsPosition`. A test should place an inscription at a known point with a known width and height, and then assert the anchor position for all four `BasicInscriptionAnchorType` values. It should also assert that the grip point equals `Position` and that moving a grip shifts the entity by the offset.